The miniship 4 laser code misspells "laser" as "Laze" and "Lase" in a private field, a private method, and a comment that refers to that method. That makes it awkward to search for and read. Separately, miniship 6 decides between its single centre shot and its spread pattern by casting the miniship state to an integer and comparing it with a bare 2. Please fix the spellings, and express that state check in terms of the state enum itself. Neither miniship should change behaviour: the same damage ticks, beam timing, and fire patterns as now.

Miniship 4 fires through a self-repeating coroutine, `DmgFireMiniShip4`. Each tick it calls `FireLazeMini4`, which casts three parallel rays and damages only the first hit. It then yields on `waitLaseFire`, set to 0.2 seconds when type 4 is configured, and restarts itself while `laserObj` is still active. The comment above the width calculation also names `FireLazeMini4`. The misspellings are cosmetic, but a search for "laser" misses all three, so I want them spelled consistently with `laserObj` and `bulletLaser`. I'll rename the field to `waitLaserFire` and the method to `FireLaserMini4`, and update the comment so it matches.

Both the field and the method are private, so ordinary compiled references can only live in this class. A string-based call, such as `Invoke` or a `StartCoroutine` that takes a method name, would not fail to compile after the rename. I still need to search the project for the old names as strings. The field's declaration, its assignment in the level setup, and its use in the coroutine all have to change together. The values stay exactly as they are: 0.2 seconds between ticks and 2.5 seconds of beam time.

In `FireMiniShip6`, the check `(int) this.stateMini <= 2` relies on the enum's numeric layout without saying so. Comparing against `State_Miniship.STATE2` states the intent directly, and C# allows relational operators between values of the same enum type without a cast. The rewrite is only behaviour-preserving if `STATE2` really has the underlying value 2. If the enum has an implicit zero member ahead of it, or explicit values, the boundary could move. I need to confirm the declaration of `State_Miniship` before treating this as a pure refactor. I'm keeping the `<=` comparison rather than listing individual states, so any lower states still take the centre-shot branch as they do now.

A test should pin down that nothing observable changes. For type 4, damage should keep ticking at 0.2-second intervals only while `laserObj` is active, still at most one hit per tick. For type 6, each state up to and including STATE2 should fire the single centre shot, and the next state up should switch to the offset pattern that uses `posFireSub`.